The title screen only offers the two save slots, so a player has no way to get to the data migration (the screen that moves save data between devices) from the title screen. There should be a third row on the title list, below the two slots, labelled "データ移行". It should be selectable by key and by touch, and choosing it should open the migration screen. Without this entry point, players who change devices cannot carry their progress over before they start or continue a game.

In step 0, TitleForm lists SLOT_NUM (2) rows. Update sizes the UP/DOWN cycling with `step_ == 0 ? SLOT_NUM : 2`. The enter handler then treats select_ as a slot index, starting a new game for an unused slot and otherwise going to the continue/restart step. Nothing in this form leads to the migration SubForm.

I'll add a count of step-0 rows that is one more than SLOT_NUM and pass it to Move, so the cursor can reach index SLOT_NUM. In the enter branch, select_ == SLOT_NUM must be checked before IsUsedSlot is called, because that index is not a slot and must never be looked up as one. That row pushes a SubForm of the migration type. For touch, I'll reuse TOUCH_SELECT | SLOT_NUM rather than add a new touch group. That keeps the row in the same code path as the slots, provided the existing touch decoding sets select_ from the low bits the same way it does for the slots. I should confirm that it does. The migration constant on SubForm (127) still needs to exist or be added.

For drawing, the command area is filled and clickable only in step 0, at y 230 below the slots, and the label is centred at x 120. I'm drawing the label outside the step check, so it also stays visible, unhighlighted, while step 1's commands are shown. I should check that it does not overlap them. Tests should pin down these points: the cursor wraps across three rows in step 0 but only two in step 1; entering or touching the third row opens the migration screen and leaves the saves untouched; and the slot rows behave exactly as before.